Three bugs in the item view-model code need fixing. A search falls back to the parent without having walked the items correctly. Items moved to a new parent still report their old parent. Trimming a longer collection down to a shorter one leaves extra items behind.

The search loop tracks a Previous item alongside Current, but it never updates Previous at the end of each pass. Whatever logic depends on Previous probably sees a stale value and searches the wrong nodes before it reaches FindFromParent(SearchIndex). I assign Previous = Current at the end of each iteration. In the move routine, each Item leaves OldCollection and joins NewCollection, but its _Parent still points at the old owner. Anything that walks upward from the item, such as FindFromParent, then goes the wrong way. I set Item._Parent to NewParentItem right after the add.

The sync code loops upward from Modified.Count while calling Main.RemoveAt(iMod). Each removal shifts the later items down and shrinks Main.Count, so every other surplus item survives. I loop downward from Main.Count - 1 to Modified.Count. Repeatedly removing at Modified.Count would also work, but looping backward is the clearer idiom. Tests should check three things: trimming by several items leaves exactly Modified.Count items, a moved item reports its new parent, and the search reaches items past the first step.